The assembly-info setup wraps each value in a pointless single-placeholder string.Format call and fetches the executing assembly a second time just to read the version. This clutters the code and hides what each field holds. It should assign the values directly and reuse the assembly it already has, with no change in what gets stored.

This block fills fields such as myAssemblyProductName, myAssemblyDescription, myAssemblyCompany, myAssemblyTitle, myAssemblyCopyright and myVersion. Each value goes through string.Format("{0}", x), which only turns x into a string. It is already a string in each case, and myVersion already calls ToString. The version line also calls Assembly.GetExecutingAssembly() again, even though assemblyData holds that same assembly a few lines up. I'll assign the properties directly and take the version from assemblyData.GetName().Version.

One edge case matters. string.Format turns a null argument into an empty string, but direct assignment keeps the null. So I need to check whether the AssemblyProduct, AssemblyDescription, AssemblyCompany, AssemblyTitle and AssemblyCopyright getters can return null. They probably return "" when the attribute is missing, but that needs a look before I rely on it. A test should confirm each field still matches the assembly's attribute values and the version string, and should cover an assembly that lacks those attributes.